On the videowall tab, the button that applies the wall dimensions and tile position is named as if it were a label, "lblVWDimPosSet". Its click handler carries the same name. The comma label between the two position boxes still has the designer default name "label1". Because of these names the form is hard to read and search. The UI tests also have to click a "label" to send the mosaic configuration. The controls should be named by what they are and follow the tab's existing btn/lbl conventions, so that code, handlers and tests read consistently. Nothing visible should change.

Today the videowall tab declares a Button called lblVWDimPosSet. It sits at 209,31 with the text "Configura" and TabIndex 5. Its Click event is wired to lblVWDimPosSet_Click, which in the form code sends the wall size and then the tile position as a MOSAIC command. Next to it is a Label named label1 at 126,65 that shows a single comma between the horizontal and vertical position boxes. Its siblings already follow a scheme: btnVWEnable and btnVWDisable for buttons, nudVWPosH, nudVWPosV, nudVWDimH and nudVWDimV for the numeric boxes, and lblVW1 for the other separator label. These two controls are the odd ones out. The lbl prefix on a button is simply wrong, and label1 tells a reader nothing.

The fix is a rename. The button becomes btnVWDimPosSet, its handler becomes btnVWDimPosSet_Click, and the comma label becomes lblVW2 to pair with lblVW1. I considered only renaming the field and leaving the handler name alone. That would leave a btn control raising an lbl-named method, the same confusion moved one step away, so the handler gets the matching name. I also considered a more descriptive name for the label, such as something mentioning "comma" or "pos". lblVW2 matches the numbering already used for the first separator, and that consistency matters more here than a longer name.

In the designer file the rename has to be applied in every place the identifier appears. That covers the field declaration, the construction in InitializeComponent, the Controls.Add call on tpVideowall, and the property block. The Name strings also change to "btnVWDimPosSet" and "lblVW2". This is worth being careful about, because the tests look controls up by that Name string, not by the field. Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order are untouched. The designer comment headers get updated too, so the next edit in the visual designer doesn't find stale section names.

Outside this file, the form's code-behind method has to be renamed to btnVWDimPosSet_Click. Otherwise the event wiring will not compile. The body and its comment about the "SET WIN1 MOSAIC 4 2 3 1." ordering stay unchanged. The tests that drive the videowall flow call window.Click with the old name "lblVWDimPosSet". They must switch to "btnVWDimPosSet", or the lookup by name will fail. I should also search the project for any other reference to lblVWDimPosSet or label1, such as resource entries or help text that mentions control names, and check that nothing else on this form is already called lblVW2.

There is no behavioural edge case, since nothing about event flow or values changes. The only real risk is a missed reference. In compiled code that shows up immediately. In string-based lookups like the test helper it only shows up at run time. So the string Name property is the one spot I double-check.

For tests, the existing cases are enough once they use the new name. One sets the four numeric boxes, clicks btnVWDimPosSet, and expects "SET WIN1 MOSAIC 4 2 4 2.". The other expects "SET WIN1 MOSAIC 4 2 3 1." and then "SET WIN1 MOSAIC ON." after btnVWEnable. Those pin down that the renamed button is still found by its Name and still wired to the same handler, which sends the same command.